On Mono, the grid commits an edited Value cell before the validating handlers get a chance to refuse it. This happens when the user presses Enter, clicks with the mouse, or leaves the grid for another control such as the group tree. The tests only simulate a current-cell move, so they never exercise these real paths. The tests should leave an edit the way a user does: by clicking a cell or by focusing another control. That way the validation of those paths is actually covered.

The test helper EditValue types text into the Value cell and then leaves it by assigning grid.CurrentCell to the AbbrName cell. That assignment goes through SetCurrentCellAddressCore. It is the one path the grid override already validates on Mono. A user never leaves a cell that way. They click another cell, which passes through OnMouseDown first, or they click another control, which fires OnLeave. Since the grid override is being extended to validate the dirty cell in OnMouseDown and OnLeave, the helper has to drive those paths, or the tests keep passing without covering them.

I will give EditValue an optional leaveTo control. When it is Nothing, the helper clicks the row's AbbrName cell through the grid's own mouse handlers. Otherwise it focuses leaveTo. Focusing another control only raises Leave if the grid actually held focus, so I call grid.Focus() before setting the current cell. The mouse-click sequence already exists twice inline in the Mask checkbox test and the dialog test. I will move it into a shared ClickCell helper and have both tests call it. The alarm-choice test in OfflineJobTests should leave via the group tree, passing Tree, so the leave path is exercised and PC and the dependent limit range are seen to follow. Application.DoEvents stays after leaving so the queued events run.